When an order's total value is zero, the per-SKU discount calculation for a shipment fails with a divide-by-zero error. A zero-value order, probably fully free or promotional, should still be processed, with the shipment's share of the order discount treated as zero.

Right now the code sums each fulfillment item's OrderedQuantity times its order price into valorTotalOrder. It then divides that by valorOrderTotal to get percGeralOrder, the shipment's share of the order value. That share is multiplied by valorOrderDiscount. When valorOrderTotal is zero the division throws, and the whole discount allocation fails. I want to guard only that division: if valorOrderTotal is decimal.Zero, percGeralOrder becomes zero, so valorGeralDesconto is zero too.

I could return early from the method or throw a clearer error. But an order worth zero can hardly carry a proportional discount share, and a zero share lets the rest of the computation run normally. The separate crash when a shipment SKU is missing from the order (FindIndex returning -1) stays as it is. I'll update the comment to describe the zero case.

A test should use an order total of 0 with a nonzero discount. It should check that no exception occurs and that the general discount share comes out as 0. A second test should confirm that a normal case still gives the proportional share, as in the comment's 80/200 example, where a 20 discount gives 8.